Several labels on the order-status form (the resid, havale, kharid and forush filter labels, plus the red info label) have their naming source set to None. So they never take part in the naming-control mechanism that other controls use. The same pattern shows up in many other designer files across the solution. One label elsewhere uses DisplayFromOption instead. What I want is for these labels to resolve their naming from the fiscal-year database (DataBaseSalMali), consistent with the rest of the application. Then the text and naming customisations stored per fiscal year apply uniformly instead of being skipped for some controls.

Right now each of the five labels in this form's InitializeComponent sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None. The labels are lblSefareshatKalaStateByResidFilter, lblSefareshatKalaStateByHavaleFilter, lblSefareshatKalaStateByKharidFilter, lblSefareshatKalaStateByForushFilter and lblInfo. Going by the property's name, None probably means the label never looks up a naming entry. It just keeps whatever designer or runtime text it has. The other controls in the project are meant to read their naming from the fiscal-year database, so these labels fall outside that scheme.

I think the cause is simple. When the controls were dropped onto the forms, the designer serialized whatever value was current at the time, and that was None. Nobody went back to change it. The same thing happened in GeneralFRM grid views, the cash reports, the warehouse forms, the warranty screen and elsewhere. Those include date text boxes like txtDateReport and search labels like lblSearch. One lblInfo in the Amounts namespace is set to DisplayFromOption, which is a different mode, and I am pointing it at the fiscal-year database as well so the whole set behaves the same way.

I could change the label component's default value so that every unset instance picks up DataBaseSalMali. That would be a broader change with effects I cannot predict. Any control that really wants None would quietly switch. And the designer files already carry explicit assignments, so the serialized None would override the new default anyway. Editing the explicit assignment in each designer file is narrow and visible, and it matches how the designer would write the value if someone picked it in the property grid. Nothing else in these blocks changes: Dock, Location, ForeColor and Name stay as they are.

There are edge cases. Some labels, probably lblInfo among them, get their text set at runtime for status messages. I need to check that naming resolution against the fiscal-year database does not overwrite that runtime text, or replace it with a stored name at an awkward moment. The labels set NameField to an empty string, so it is worth checking what the lookup does with an empty key. It also matters what happens when no fiscal-year database is attached yet, for example on forms that can open before a year is chosen. Both cases need a look in the naming code to confirm it falls back to the existing text.

Beyond this form, the same substitution has to reach every designer file with the leftover None or DisplayFromOption value for these label and date controls. I will search the solution for the remaining assignments. A test, or at least a manual check, should pin down a few things. These labels should show their designer text when there is no naming entry. They should show a customised name when one exists for the current fiscal year. And lblInfo's runtime messages should still show up unchanged.